The tour scene's core still adds bare, unconfigured history-playback and relationship-details managers. The history engine is meant to be built, with its time controls wired to it, by its own scene part. We want the core to carry one properly set-up instance of each manager so tour steps reach the working one.

Right now the tour scene loops over a list of manager names and adds each one to the core with no inspector values. That list includes "ARDIHistoryPlayback" and "RelationshipDetails". The new history scene part adds ARDIHistoryPlayback to the viewer's core itself and hands that instance to TimeControlUI as its "ARDIPlaybackEngine". If the tour list adds the engine again, the core can end up with a second, unwired copy. Anything looking it up by type could then pick the wrong one. I will take "ARDIHistoryPlayback" out of the list. I will also take "RelationshipDetails" out, since it is probably also set up with its values by another scene part.

The other names in the list stay as they are. The history part also adds DisplayModeBase, which is still in this list, so I need to check how Add treats a component that is already on the core. I also need to confirm that the history part really runs for the tour scene's core, and where RelationshipDetails now comes from. A test should check that the core holds exactly one ARDIHistoryPlayback and one RelationshipDetails after the tour scene is built. It should also check that the tour steps that reach through the core get the instance wired to the time controls.